In ApplyForceOnCollision, the handler registered for the "ResetPhysicsObjects" broadcast is named as if it deactivates particles. In fact it only resets the initial freeze timer. The misleading name makes the reset behaviour hard to follow. The handler should carry a name that says what it does, with no change in behaviour.

In Awake the component subscribes a private method to the "ResetPhysicsObjects" broadcast through NUBroadcastMessenger, and in OnDestroy it unsubscribes the same method. The method is called DeactiveParticles, but its body sets m_initialFreezeTimer to 0.0f. Its own comment says the broadcast resets the freeze timer, which then runs only outside editor mode. Nothing about particles appears in the parts I'm touching, so the name is plainly wrong, and it is misspelled as well. I'm renaming it ResetFreezeTimer so the name matches the comment and the body.

AddListener and RemoveListener must pass the same method, or the unsubscribe on destroy would silently miss and leave a stale delegate behind. So I update both call sites together with the declaration. The method is private, so callers outside this class probably aren't affected. Still, anything that calls it by name as a string, such as SendMessage, would need a look. A test should check that the broadcast still zeroes the timer and that destroying the object removes the listener.